The refresh picture user control fails under Mono. Its size is applied twice, at Init and again on the first Load, and each pass adds more width and height to the wrapper div's style. Mono's style parser rejects a style that names width or height twice. The control should render correctly with a single width and height.

Right now the method that applies the size sets RefreshPicture.Width and Height. It then appends ";width:…px;height:…px" to DivRefreshPicture.Attributes["style"] with +=. The doc comment says the size is applied at Init and again on the first Load, so that Width and Height set in between still count. Each pass therefore adds another width and height pair. On Mono the style parser refuses a style that names either property twice, so the second pass breaks things. Dropping one of the two calls would lose the late-set values. Instead I'll write through DivRefreshPicture.Style["width"] and Style["height"]. Setting by key replaces the value, so any number of calls leaves exactly one of each.

Any other inline style already on the div should survive, because only these two keys are touched. That is probably worth checking against the markup. I'll also remove the line in the comment that says every call adds more to the style, since it no longer holds. A test should run the apply step twice with different sizes and assert that the div's style holds one width and one height, with the last values.